When a design's resource requirements are tallied, the rule that swaps a non-placeable object for a placeable variant of its group is written out inline. Any other part of the design code that needs the same rule could drift from it. I want that rule kept in one shared place in this class, and the requirement counts must stay exactly as they are today.

Today the loop over designContents["Objects"] deserialises each PrefabObject and fetches its details with Engine.ObjectManager.GetDetails. If the object is not IsPlaceable, the loop pulls the group's prefabs with GetGroupPrefabs(obj.ObjectGroup) and picks the first whose ObjectDetails is placeable. It then turns that prefab's ObjectName into a block ID through Engine.BlockManager.GetDefinition. If no placeable variant exists, it keeps po.ID. The resulting ID is the key for resourceRequirements. I want this mapping out of the loop body and behind one call, GetPlaceableID(po.ID), inside this class, so any other place that needs it can reuse it.

The helper has to keep the same fallback to the incoming ID when no placeable variant turns up. It should also keep the current lack of a null check on the details, so behaviour does not change. I still need to check the rest of the file for another copy of this lookup that should call the helper too. A test should pin down three cases. A non-placeable object is counted under its placeable sibling's block ID. A placeable object is counted under its own ID. A group with no placeable variant falls back to the original ID.